Once the island has been placed in AR, it never follows the player's turns, lifts and pinches. Swipes and pinches do nothing visible. After placement, the island should keep tracking its anchor and respond to these gestures every frame, so the player can turn, raise and zoom it.

In ARPlacement.Update, the method returns straight away whenever _placing is false. That covers every frame after placement, and also any time before placement has started. While placing, the method reads ARSessionHandler.PlacedPosition, or looks for a position, and hands the position to the ARLayer. Nothing after that asks the ARLayer to apply the anchor pose or the gesture changes. So rotation, lift and zoom probably build up in the layer but are never written to the transforms the camera sees. The fix is to call MonoSingleton<AppController>.Instance.ArLayer.ForceUpdate() in that non-placing branch, but only when _anchor exists. The check matters because before placement, or after StopPlacement without an anchor, there is nothing to follow. I also need to check that ForceUpdate is cheap enough to run every frame and that it does not fight the plane handler.

A test should load an island and then drive touches. A one-finger horizontal swipe should turn ArTransformRotation by more than 10 degrees and raise OnIslandRotateStart and OnIslandRotateStop exactly once each. A vertical swipe should lower the user's y and leave x unchanged. A two-finger spread should move the user more than 0.1 and raise the zoom start and stop events once. Swipes at the screen edge or over the grab button should leave the user's position unchanged, and OnIslandRotateStart should then have been raised twice in total.